View models that derive from the shared MVVM base class have no way to react to a property's previous and new value when it changes through the base setter. Each one ends up writing its own compare-assign-notify code whenever it needs to unhook from the old object and hook into the new one. I want the base setter itself to give the old and new value to the caller.

Today the base class in Common.MVVM has a SetProperty<T>. It compares the stored value with the incoming one using EqualityComparer<T>.Default and returns false if they are equal. Otherwise it assigns the new value, calls RaisePropertyChanged, and returns true. The old value is gone by the time a caller could use it. That matters for view models that now hold things like IView instances or navigation models raising CurrentViewChanged. They probably need to unsubscribe from the old instance and subscribe to the new one.

I'll add an overload that takes an Action<T, T> onChanged. It captures the old value before assigning, invokes the callback with old and new, then raises the notification. This keeps the existing overload untouched. It also avoids making every derived class override a virtual hook.

The callback may be null. The null-conditional call covers that case. The callback runs before PropertyChanged fires, so listeners see state that is already updated. Equal values must not invoke it.

Tests should pin down:
- the argument order is old, new;
- the callback is skipped when the values are equal;
- the return values match the existing overload.

The System using is needed for Action.